This part of the MP4 writer has small pieces of noise: an explicit widening cast on sample durations and a local that only copies `movieDuration`. They make the code harder to read. I want them cleaned up with no change to the output files.

When chunks are laid out, `elapsed` adds up each sample's `Duration` through an explicit `(long)` cast. The cast can go away only if the value already widens to `long` without help, and in that case the cast only adds noise. In the edit-list builder, `duration` is a `var` copy of `movieDuration` and is used only in the two writes of the copied `elst` entry. Using `movieDuration` directly gives the same type and value. The `Math.Min(..., uint.MaxValue)` clamp for version-0 entries therefore picks the same overload and still caps at `uint.MaxValue`. The version-1 path still writes the full value as a `ulong`. The same kind of cleanup probably also belongs in the repairer's duration sums and in similar spots in the file-system readers, so those are worth a look too.

I am not rewriting the arithmetic, because the goal is readability and not new behavior. What needs care is that nothing overflows or truncates differently. A test should pin two things. First, chunk start times in seconds must match for tracks with many samples. Second, the `elst` bytes must match for both v0 and v1 entries, including a movie duration above `uint.MaxValue` in a v0 entry.